The language picker shows no check mark next to the language in use. This is true both when the app starts and after the user switches language. Users can't tell which language is active. The entry for the current language should be marked, and the mark should move when the language changes.

Right now LanguageItems is built by wrapping each entry of LanguageService.Instance.Languages in a new LanguageItem, and nothing sets IsSelected on it. So every item starts unchecked. The language-changed handler loops over LanguageItems and only calls item.Update(), which refreshes guide images and leaves the selection alone. The check state therefore never reflects the active language.

I want to set IsSelected at both points by comparing against LanguageService.Instance.CurrentLanguage: in the object initializer when the list is built, and inside the existing loop before Update(). Reusing that loop keeps exactly one item checked after a switch, because every item is reassigned. Comparing item.Info with == assumes the service hands out the same instances for Languages and CurrentLanguage. That probably holds, but it needs a look. Equality also has to hold if CurrentLanguage is null, in which case nothing is checked. I also need to confirm that LanguageItem raises property-change notifications for IsSelected so the UI refreshes. A test should check that exactly one item is selected at startup and that the selection moves to the new language after a change.